When the game server is shut down under Mono, the process can abort on exit. It can also surface an unexpected exception from the connection-accepting background thread. Stopping the server should end cleanly on both .NET and Mono, with no stray exceptions and no crash at shutdown.

Today the constructor starts the accept loop on a background thread and keeps no reference to it. Dispose stops mListener and then stops mGame right away, without waiting for that thread. The loop only tolerates a SocketException and an ObjectDisposedException from the stopped listener. Under Mono, stopping the listener during a blocking accept can throw an ArgumentNullException. An accept that begins after Stop can throw an InvalidOperationException. Either one escapes and takes down the thread. Mono can also abort at exit while the thread is still unwinding.

So I keep the thread in a field and Join it in Dispose after Stop, before mGame.Stop. That guarantees the loop has finished. I widen the catch from ObjectDisposedException to InvalidOperationException, which covers it as a subclass, and I add an ArgumentNullException catch for Mono. Join is safe only if every exit path of the loop ends the thread. A test should dispose a running server, including right after construction, and check that Dispose returns without error.